When a tenant export job runs, the zip it produces under the backup folder does not contain the tenant's own data, so the export cannot serve as a backup of that tenant. The job's archive should include the tenant's data. A failure to write that data should end the job without producing a file.

Today the export job checks `ThreadManagerController.IsRunning(threadId, 70d)`, then bumps progress by 15 and packs the working folder into `ExportFolder + ".zip"` with `ZipUtils.CreateZipFromDirectories`. Nothing writes the tenant's data first, so the archive is missing its most important part. I plan to call `ExportTenantData(threadId, false, 70d)` at the start, so it covers the first 70 of the job's progress. If it returns false, I throw, and the existing catch completes the job with no file, just as it does for an aborted job. The packer takes directories, not single files. So rather than change its input, I move the file `ExportTenantData` writes (its path is built from the string table) into the working folder. I create that folder first, because it may not exist yet. Deleting the folder afterwards still leaves the archive beside it.

The test should start from a fresh database with user Mario and call `ExportTenant("ValoreNullo")`. It then polls until the job is `Finito`, within a bounded wait. It should assert that the result is `thread + ".zip"` and that `LibPath/Backup` holds exactly one zip, which has entries.